Several end-game and save/load tests repeat the same few lines to start scene 2 "continuing" from a saved milestone, with slightly different run times. I want one shared, consistent way to do this, so each test says only which milestone (and timer) it continues from.

Today, the pause-menu and winning tests each do the same steps. They call World.Start(1), write a save with Saver.SaveDat, set the "Load" PlayerPref to 1, start scene 2 with keepData, and run 8 seconds. The save/load tests repeat the same steps but skip the Start(1) and run only 5 seconds. That duplication invites drift. I will add a Continue(milestone, timer = 0f) helper on World that performs the full sequence and returns the Player. This models how the shipped scene begins from a fresh save of that milestone.

Using one helper means the save/load call sites now also go through Start(1) and wait 8 seconds. That probably only makes setup more uniform, but their assertions still need a check against it: the player pose for milestone 3, and progress staying 5 after FarPylonOpened. The winning test must still pass its 65f timer.